When a player visits another player's expedition, from the friend list or from an arena ranking row, they should see that player's name and deck heroes wearing their own equipment. They should also be able to open a hero's info. Today the hero info screen looks up every equipped item in the viewer's own inventory. A visited hero's gear therefore shows as missing or as the wrong item. Tapping an equipment slot also opens the equip/change popup, which acts on the viewer's inventory. The info screen should show the visited hero's real equipment and must not let the viewer manage it.

The hero info view fills its equipment slots by asking SelfInfo.Instance.ItemInven for each ISN the hero wears. For the player's own heroes that works. A visited player's hero carries ISNs from their inventory, though, so the lookup returns nothing or some unrelated item of the viewer's. OpenEquipManagement also opens PopupCharEquipManagement for any hero, with no check of whose hero it is. The only ownership check, comparing GetCharFromCharInven(CSN) to the hero, is inline in the code that toggles PART.ACTIONS. It hides the action bar, but the slot clicks are still live.

I plan to let a hero carry its own item inventory and resolve equipment through hero.EquipInven. When that is null, the lookup falls back to SelfInfo.Instance.ItemInven. Own heroes keep working unchanged, and visited heroes get their owner's items without the view needing to know about visits. The hero card's equipment code gets the same fallback. I'm choosing this over having the view query FriendListInfo for the current visit, because that would tie a generic view to one entry point. Arena visits reach it too. Populating EquipInven when the visit answer is parsed still needs a look. For ownership, I'm lifting the inline comparison into an IsOwnHero property. The actions toggle and OpenEquipManagement both use it, and OpenEquipManagement returns early for a foreign hero.

Tests should visit Cyra and check several things. The expedition view shows her name and her heroes. Rook's weapon shows her +3 Iron Sword, even though the player has no item with that ISN. Rook's info shows the same icon, the actions bar is absent, and clicking a slot opens no PopupCharEquipManagement. Escape returns first to the expedition and then to the friend list. After leaving, the equipment popup should show the player's own piece again.